The keyboard helpers no longer build now that the client runs on WPF instead of Silverlight. WPF's KeyEventArgs has no PlatformKeyCode, and the Key enum has no Unknown member. Numeric text boxes and the ASCII-key lookup must still compile and keep filtering digits, minus and decimal point as before.

Today GetAsciiKey on KeyEventArgs passes the event's Key and PlatformKeyCode to an overload that reads Shift from Keyboard.Modifiers. That overload treats Key.Unknown as a punctuation key and decodes it from the raw code, which differs by OS. The numeric filters follow the same pattern: they check Key.Unknown with codes 190 and 189. In WPF neither member exists. The nearest substitutes are the Win32 virtual key from KeyInterop.VirtualKeyFromKey(e.Key) and Key.None as the "no named key" value. I'll switch to those everywhere, not only in this file. I'll also make the Key overload an extension so callers can write key.GetAsciiKey(code).

One risk needs a look. In WPF, main-keyboard period and minus probably arrive as named Oem keys rather than Key.None, and the virtual key for Key.None is probably 0. If so, the Key.None branches and the 190/189 checks may never match. Tests should therefore press digits, numpad Decimal and Subtract, and main-row period and minus (with and without Shift), and check both the returned character and whether the filters reject the key.